The flight loader for this German merchant records a wrong flight time when the departure and arrival clock times are the same. The flight is then taken to last a whole day and to arrive the next day, which is correct, but the flight time is stored as 0:00 instead of 24:00. This affects outbound and return legs alike. Such flights should show a full day of flight time so durations are not silently lost and stay consistent with the next-day arrival date. Durations under a day must come out exactly as they do now.

In each of the four places where this loader builds a leg's flight time, it computes a `timeSpan` from departure and arrival clock times. When the flight crosses midnight it uses `new TimeSpan(24, 0, 0) - time1 + time2` and moves the arrival date one day forward. It then builds the `Time` from `timeSpan.Hours`, `timeSpan.Minutes` and `timeSpan.Seconds`. The existing comment admits that only hours, minutes and seconds are kept, so a day or more loses its day part. The exact condition for taking the midnight branch still needs a look here, but in the matching loader it is `arrv > Dept`, so equal times probably land in that branch. There the span is exactly 24 hours, `Hours` is 0, and the flight time comes out as 0:00 while the arrival date says next day.

The cause is that `TimeSpan.Hours` is the hour component after whole days are taken out. `TotalHours` counts the full span in hours. Since only clock times are compared, the span is at most one day, so `(int)TotalHours` gives 24 only for the equal-times case and otherwise matches `Hours`. The cast truncates, which is what I want because minutes and seconds are still taken from their own components. I could instead special-case a 24-hour span, or cap it, but using `TotalHours` is a single consistent expression at every site and says what is meant. I do need to check that the `Time` constructor accepts an hour value of 24 and does not reject or wrap it. Any code that reads `flyTime.Time` back also needs a look, in case it assumes hours below 24.

The same change applies to all four sites: the outbound direct and connecting legs (`flyTime`) and the two return legs (`returnFlyTime`). I'll rewrite the misleading comment above the first site to say that equal times are kept as 24:00. The sibling flight loader builds its `duration` the same way from `timeTotal.Hours`. It should get the same treatment, and its comment should be updated to say the result is kept as 24:00 for equal times.

A test should pin down that equal departure and arrival times give a flight time of 24:00 and a next-day arrival date, on both an outbound and a return leg. It should also check that an ordinary midnight crossing still works: 22:30 out and 01:15 in gives 2 h 45 min. A same-day flight should keep its plain difference unchanged.